A Cid's string form is wrong when it has content files. Each file shows as the ContentFile object's own text, not its file name, and entries run together with no separator. It should read path[type] followed by comma-separated quoted file names, so dumps are readable.

Right now str() builds "path[type]" and then loops over ContentFile. It does keep a name accumulator that adds a comma whenever name is non-empty. But each entry goes straight onto rv, so name stays empty, no comma is ever emitted, and the final rv += name adds nothing. On top of that, the entry is formatted from f itself rather than f.Value, so what appears depends on ContentFile.ToString instead of the file name.

The smallest fix is to append each quoted f.Value to name rather than rv. The existing separator logic then works as written, and the later rv += name places the list after the brackets. An empty file list adds nothing, and a null type still gives empty brackets. A test should check three files giving "'one.tgz','two.tgz','three.tgz'" after "/dumps/a[private_]", and a bare Cid giving "/empty[]". That second case probably depends on ContentFile defaulting to an empty list.